The UI prefabs that are built in code and served through the resource registry come out on the default layer, not the UI layer. Anything that filters by layer, such as camera culling, UI raycasts or hover and click checks, may treat these widgets differently from the authored prefabs they replace. This covers buttons, list rows, folder-tree entries, pack tiles, tag and filter chips, prompts and similar elements across the library, audio, notes and core views. Every registered UI widget, including its child objects, should be on the UI layer when it is loaded. Non-UI assets such as fonts and audio sources must stay as they are.

Right now each view class registers its prefabs with `Resources.Register(path, factory)`. The factory builds a fresh hierarchy, using `Node`, `TextButton`, `TextImageButton`, `TreeButton` or a bare `new GameObject(..., typeof(RectTransform))` in the audio views. None of these set a layer. So the root and every child end up on whatever Unity uses by default, which is probably layer 0 and not "UI". Code that loads `Prefabs/UI/Files/FileIconButton` or `Prefabs/UI/Packs/ContentPackBtn` gets an object that looks right but sits on the wrong layer. Anything that culls, raycasts or filters by layer would probably skip it or handle it differently from a real authored prefab.

I could fix this inside `Node` by setting the layer there. But `Node` is probably also used for things that are not UI. The audio views also build rows with `new GameObject` directly, so a fix in `Node` would not reach them. The cleaner place is registration. I'll add one helper on `CoreViews`, `RegisterOnUILayer(path, factory)`. It wraps the factory, takes the built object, and moves it and all its descendants to the UI layer before returning it. It has to be recursive. The export panel, the pack tile and the creator row all build deep child trees, and children created by `Node` under a parent will not pick up the parent's layer on their own.

In this file almost every registration becomes a `RegisterOnUILayer` call, because they are all widgets under `Prefabs/UI`. That includes the export panel, the grid and list meta viewers, the file and folder buttons, the new-folder buttons, the enabled-pack creator and item rows, the store's creator button, pack nest and pack tile, and the shown-content item. It also covers the folder-tree buttons and `FolderNest`, the library folder shortcut, the search filter and suggested-filter buttons, the export item, the tags panel, its tag button, and the tag-selection button. The call here is unqualified, so I need to check that this class already reaches `CoreViews` members without a prefix, the way it uses `Node` and `TextButton`. The packs window and the shown-content window registrations are not in this set. I still need to look at how those windows are registered and whether they need the same treatment.

The same change goes into the other view classes. In `CoreViews` that means text, the text button, the right-click menu, button and divider, the bar button and the prompts. In `AudioViews` it means the track rows, volume rows and SFX and song buttons. In `NotesViews` it means the dice objects, the dice prompt, the search filter chip and the token viewer. Fonts registered as `TMP_FontAsset` and objects that only carry an `AudioSource` (`MusicTrackSound`, `OnceOffSFXPlay`) must stay on plain `Resources.Register`, since they are not UI. `NoteWindow` stays on plain registration for now. Probably the windows are handled separately, but I should confirm that.

One edge case is `Prefabs/UI/ContentLibrary/SearchFilterBtn`, which is registered both here and in `NotesViews`. If both use the helper, the result is on the UI layer whichever registration wins. Another is objects that code attaches to these widgets after loading. Those are outside the factory and will keep whatever layer they are created with. I'll accept that for now and note it.

A test should load each registered `Prefabs/UI/...` path through the registry. It should check that the root and every transform beneath it report the UI layer. It should also check that a font and an audio-source asset are unchanged.